Several parser actions in this grammar still hand the index option list, the automatic property list of column constraints, and the key action list of references to the tree nodes as untyped node lists. The affected forms are MySQL-style ADD INDEX and ADD PRIMARY KEY, NOT NULL, NULL, DEFAULT, REFERENCES and FOREIGN KEY. Other dialect parsers are moving to element-typed lists for the same values. This grammar should do the same so it keeps building and callers get lists they can iterate without casting each element. Parse results should not change otherwise.

Each of these reduce actions builds a node through nf.createNode and fills it in from the value stack. TAlterTableOption gets its index option list from yyv[yysp-0]. TConstraint gets its automatic properties from yyv[yysp-0], and its key actions from yyv[yysp-1] in the REFERENCES rule or yyv[yysp-2] in the FOREIGN KEY rule. Each value is cast to the non-generic TPTNodeList on the way in. The start and end token handling around these calls does not depend on the list type and stays as it is.

The sibling parsers now pass TPTNodeList<TMySQLIndexOption>, TPTNodeList<TAutomaticProperty>, TPTNodeList<TKeyAction> and TPTNodeList<TAttributeOption>. So setIndexOptionList, setAutomaticProperties and setKeyActions probably accept, or are about to accept, element-typed lists. In C#, a cast to the untyped TPTNodeList does not satisfy a parameter of type TPTNodeList<T>, because the generic and non-generic types are distinct. This grammar would then fail to compile, or its callers would be stuck with untyped elements. The fix is to cast each stack value to the matching generic list at the call site.

I could add an untyped overload on the setters, or convert element by element. Either would keep this file unchanged, but it would hide mismatches and split behaviour between dialects. Matching the other parsers exactly keeps one shape for these setters and leaves the semantic actions simple: one cast, one call. I will change only the casts. The surrounding calls, such as setMySQLIndexTypeToken, setConstraintName, setReferencedObject and setReferencedColumnList, keep their current form.

The edge case that matters is the runtime type of the object on the stack. Generic types in C# are invariant. The cast only succeeds if the production that built the list created it with exactly the same type argument, for example a TPTNodeList<TKeyAction> for the key action rules. A list created with a broader element type would now throw an InvalidCastException. Before, it would have passed silently. I still need to check the rules and the node factory calls that create these lists and append to them, so their type arguments line up. The append action for attribute options in other grammars already casts to TPTNodeList<TAttributeOption> before addNode, which suggests the same check is needed here. Optional clauses that reduce to null are fine, because casting null to any reference type just yields null. Nodes with no options or actions should keep behaving as they do now.

Beyond this file, every grammar that calls these setters needs the same typed casts. Several already have them. The remaining ones probably include files I have not touched yet, so I should search for each setter across the project before finishing. Any consumer code that reads these lists through getters and casts each element can probably drop those casts, though that is optional.

Tests should parse a MySQL ALTER TABLE ... ADD INDEX with index options, and one with ADD PRIMARY KEY, and check that the option list comes back with TMySQLIndexOption elements. They should parse column definitions with NOT NULL, NULL and DEFAULT followed by automatic properties, a column-level REFERENCES with ON DELETE and ON UPDATE actions, and a table-level FOREIGN KEY. Each should return correctly typed lists and throw no cast exception. Variants without options or actions should yield null lists. Start and end tokens should be the same as before.